The scripts that watch the player's death state all keep their reference to the player's Movement component in a field named hasHit. That name reads like a boolean meaning "was hit", not a component reference. Conditions such as !hasHit.isDead are confusing. The field should have a name that says what it holds, in every script that has it, with no change in behaviour.

In Score, Start looks up the object tagged "Player", gets its Movement component and stores it in hasHit. Update then reads hasHit.isDead. Only while the player is alive and the game is not paused does it add time and update the score text. Once the player is dead it compares the score against the stored highscore. The field is a component reference, but its name suggests a flag, so hasHit.isDead reads like a contradiction. That is just a naming problem. I'll rename it to playerMovement, which says what it holds. I won't cache isDead itself into a bool, because it has to be read fresh every frame.

Restart, Placement, Ground_Mover and Spawner each have the same private field, filled the same way in Start, so they get the same rename to keep things consistent. The field is private in each class, so no other script or inspector setting can depend on the name. The conditions must stay exactly as they are, including Ground_Mover ignoring pause. The only check needed is that everything still compiles and the game plays the same as before.